The dealer-portal serializer builds allow/restricted flags and restricted-object XML in private helpers, so no other code in the BLL assembly can reuse that format. New BLL code needs to emit the same XML without duplicating the formatting logic, which would let the formats drift apart.

Today SerializableIsAllowAndRestricted writes a single element named after objType, containing 1 or 0. SerializableObjects builds restricted-object entries, each holding IsRestricted, the item ID and one owner, and it returns an empty string for an unknown objType. Both helpers are private, so the other BLL classes being reworked probably can't call them. Those classes would otherwise copy the string.Format patterns, and that is how the formats come to differ.

I'm widening both helpers to internal, not public. Internal exposes them across the assembly without adding to the public surface callers outside BLL can see. I'm not moving them into a static utility class, because that would mean more churn than is needed. Their behaviour stays the same, including the empty-string result for unknown types. I still need to check whether the callers in other files actually reference these methods, or whether they use their own helpers such as SerializeIds. A test should pin down that a true flag produces <Assembly>1</Assembly>, that false produces 0, and that an unknown objType returns an empty string.